The player always starts in the Menu, so the intro cinematic of the prisoner's escape is never seen. On a first run the game should open with the intro and then go on to the Menu. Later runs should open straight in the Menu.

Right now Main registers the scenes, unconditionally calls EngineHost.LoadScene("Menu"), runs one frame and enters the command loop. There is no start path to a cinematic at all. PreferenceManager already writes the "CinematicPlayed" int as 1, but nothing reads it. So I need a reader that returns true when that pref equals 1, and Main should pick "IntroCinematic" or "Menu" from it. The scene itself has to be registered in Scenes.RegisterAll and built with a Cinematics component whose sceneSwitch loads the Menu after starttime.

I keep the choice at the single load call in Main rather than loading the Menu and redirecting from there. That way the Menu never flashes up first, and Main's one frame runs in the right scene. An unset pref reads as 0 and counts as "not played", which is correct for a fresh install. Whether the flag is actually set when the cinematic plays still needs a look. Tests should pin down that a clean pref store opens the intro and reaches the Menu afterwards, and that with the flag set, start goes directly to the Menu.